Grow rays refill drilled holes when their multiplier is anywhere above zero. That makes every shrink ray (multiplier between 0 and 1) heal tunnels as if it were growing the target. Only a true grow ray, with a multiplier above 1, should refill holes.

The postfix on ShootScaleChange.ApplyScaleChange bails out when there are no holes, when ScaleChangerPrefab is null, or when the multiplier is at or below Fix.Zero. Otherwise it goes on to refill holes. The multiplier is a scale factor, so 1 means no change, values below 1 shrink and values above 1 grow. The zero threshold therefore lets a 0.5 shrink ray count as growth. A negative or zero multiplier was never a meaningful shrink. I'm moving the cutoff to Fix.One, which also means a multiplier of exactly 1 does nothing, and that is correct. I'm not looking at the scale actually produced on the hit object, because the prefab multiplier is already what the guard reads.

The GameHost.RayGunAbility doc comment needs its wording fixed to "above 1 / below 1". Tests that used Fix.Half as a grow ray should switch to 1.5, and the shrink case should use Fix.Half instead of -Fix.Half. A test should pin that a 0.5 ray leaves holes alone while 1.5 heals them.